Today the form closes after the Insert or Update toolbar button even when the save fails, so the user loses what they typed. Also, the Insert and Delete keys fire insert and delete in any mode, and they swallow those keys, so they no longer work for editing text. The form should stay open on a failed save, and those keys should act only in the matching mode.

Right now strBtnInsert_Click calls frmInsert() and closes the form no matter what happens. strBtnUpdate_Click does the same with frmUpdate(). Both methods already return a value, so I can close only when the result is >= 0 and keep the form open on a negative, failing result. I still need to check that frmInsert and frmUpdate really return a negative value on every failure path, for example a validation error or a database error. Otherwise the form would still close on those. The Enter key calls frmUpdate and ignores the result. That is fine, because it never closes the form.

In the KeyDown handler, KeyPreview is on, so Insert and Delete reach the form before the focused control. Both keys run their action and set e.Handled in every mode. That means pressing Delete inside a textbox can trigger frmDelete instead of deleting a character. I will run the action and set Handled only when _modo is CRUD.Inserting for Insert and CRUD.Eliminar for Delete. In any other mode the key goes on to the control as usual. Tests should check three things: a failed insert or update leaves the form open, Delete in an editing mode reaches the textbox, and Delete in CRUD.Eliminar still runs frmDelete.